The level-select panels do not build their own level buttons yet. Initialising a panel with a world only stores the world, so no buttons appear for that world's levels. The carousel-style panel should split the world's levels into pages of a fixed size, and page through them with the prev/next buttons, an optional pagination bar and swipes. It should open on the first page without animating.

Right now `init(WorldModel)` on the base panel stores the world and nothing else. The map variant and the carousel variant lay out buttons very differently. The map places one button per level, at most one per entry in `buttonPositions`. The carousel has to group buttons into pages. So the base should call an abstract `createButtons(levels)` with `world.binding.numberOfLevels` and then refresh. A shared `addButton` activates each button, forwards its click into `_levelButtonClick` and adds it to `buttons`. The carousel override clones the `grid` template into the carousel once every `levelsPerScreen` levels, registers that clone as a carousel element, and puts each button into page `i / levelsPerScreen`.

After building, I hide the `grid` and `button` templates so they don't show up as an extra page or stray button. `prevPage`, `nextPage` and `pagination` are optional, so I wire each only if it exists. The block bar gets `totalPages` blocks. Its clicks go to `gotoPage`, and carousel page changes feed back through `clickedPage`. I still need to check that `gotoPage` maps the bar's 1-based numbers correctly. Finally `setPage(0, animated: false)` snaps everything into place. A test should cover a level count that is not a multiple of `levelsPerScreen`: the last page should be partly filled, and the block count should match the page count.